The locals that hold the unmanaged function pointers in the logon-component detection code have unclear names. isYGDive, isCSSDive, GinaActive and cssCreadManager say nothing about what they hold, and the last is misspelled. Anyone reading or maintaining the check has to trace each one back to its export string to understand the condition. Each local should instead be named after the export or file it refers to, so the detection logic reads on its own. Behavior must stay exactly the same.

The detection code loads tvt_gina_api.dll and resolves three exports: TVT_IsGinaInChainingList, TVT_IsGinaInPluginList and TVT_IsTVTGinaActive. It returns true only when all three resolve, one of the two list checks passes, and the gina reports as active. The logic is sound, but the locals holding the delegates are named isYGDive, isCSSDive and GinaActive. Those names are unclear and don't match their exports, so the nested conditions read poorly. Further down, the path to css_credprov_manager.dll is stored in cssCreadManager, which looks like a typo of "cred".

I'll name each local after the export it resolves: isInChainingList, isInPluginList and isGinaActive. The "is" prefix makes the calls read as predicates, and the casing matches the other locals. The path becomes cssCredProvManager, matching the file name. I'm not changing the delegate type names, the export strings, or the dll names passed in. Those are tied to the native library, and renaming them would change behavior. I'm also leaving the structure alone: the null checks, the "||" between the list checks, the nested ifs, and the later delegate call that has no null check. This is a naming change only.

Every use of each local is inside its own method, so the renames touch only the declarations, the null-check condition, the three call sites, and the UnmanagedLibrary constructor argument. A rebuild will catch any use I miss. No new test is needed. Existing tests of this detection path, if there are any, should still pass unchanged, which confirms the result is the same for the combinations of list membership and active state they cover.